Several scripts fetch a component into a throwaway local and use it only once. Other code takes long detours, such as transform to gameObject and back, or names a variable the same as its type. This is noise that makes the Unity scripts harder to read. Tidy these spots without changing behavior.

In InstrumenteTrackableEventHandler, the found handler pulls InstrumenteGUI into a local named gui just to set startgui to true. The lost path for "FindeCindyClara" does the same with a TouchtoShowText local just to call hideAllGuis. Neither local is used again, so I'll chain the call onto GetComponent and GetComponentInChildren directly. The behavior is unchanged. If the component is missing, the line still throws a null reference at the same point, since neither version checked for null.

The same pattern shows up elsewhere, so I'm doing the sweep together. DebugGui and GlassGuiHandler call resetGlaeser through one-use locals. Sternkollision reaches the grandparent through a chain of transform and gameObject hops, which shortens to transform.parent.parent.gameObject. KofferGUI names its DestroyCollision variable after the type, so it becomes destroyCollision. DestroyCollision keeps a Transform field t that only bounces GameObject.Find results back to their gameObject, so I'll drop it. A test only needs to confirm that the GUIs still start and hide, and that resets still work, exactly as before.